The main window always opens at its default position and size, even though its bounds are saved when it closes, so users have to rearrange it every session. The toolbar also does not follow the active document: save, print, clipboard, find, undo/redo, the drawing-tool buttons, the lock button and the validation toggle are not updated from that document's state, and they stay enabled after the document closes. The window should reopen where the user left it, and the toolbar should show the active document's state and go inactive when no document is open.

Going by the comment I'm about to put in frmMain_Load, frmMain_Closed already writes MainLeft, MainTop, MainWidth and MainHeight in twips under the "Settings" section, keyed by the assembly name. Nothing reads those values back, so the saving has no effect. On the toolbar side, the form has a change check just above where the new routines will go, probably ButtonsConfChanged comparing against a cached configuration in h. There is also SetStatusBar. But no routine takes a typeButtonsConf and applies it to Toolbar1, and none clears the buttons when a document goes away.

For the bounds, I'll read each value with GetSetting in the Load handler. The default is the current bound converted to twips, and the stored value is converted back with VB6.TwipsToPixelsX/Y. On a first run with nothing stored, the window keeps its designer bounds. Storing twips and converting on read keeps the format the same as what Closed already writes. The new handler has no Handles clause, so I still need to check how the form's Load event is wired and hook it up if nothing attaches it.

For the toolbar, a public SetButtons(btnConf) lets each document push its state. It exits early when ButtonsConfChanged reports no change, so switching between documents with the same state does not repaint every button. Beyond the simple Enabled flags, the drawing tools are two radio-like groups. I'll keep their keys in arrays whose order matches the indices in nextNode and nextLine. Every button in a group gets Enabled from ena_edit, and only the one at the matching index is set to tbrPressed. If the index is out of range, no button in that group shows as pressed. The "loc" button stays enabled whether or not the document is locked, because it is how the user unlocks; its image switches between "unl" and "loc" based on ena_edit. "val" is always enabled and shows pressed when sel_val is set.

DisableButtons turns off every document-related key. It then resets h to a fresh typeButtonsConf, so the next SetButtons is not skipped as unchanged even if the new document's configuration matches the old cached one. This only works if ButtonsConfChanged both compares against h and stores the new configuration into it. I need to confirm that; otherwise the early exit would either never happen or always happen.

Outside this form, the document windows probably need to call SetButtons when they activate or change state, and DisableButtons when they close. Those call sites still need a look. Every key used here must also exist in Toolbar1's button collection, and "unl" and "loc" must exist in its image list, or Item will throw at runtime.

Tests should cover these cases. A first launch keeps the default bounds, and a later launch restores the saved ones, converting from twips correctly. A given nextNode or nextLine presses exactly one button in its group. ena_edit False disables the drawing buttons and shows the "loc" image, while "loc" and "val" stay enabled. Calling SetButtons twice with the same configuration does not redo the work. After DisableButtons, all listed buttons are disabled, and a following SetButtons with any configuration, even one matching the previous document's, applies it fully.